The crew trip card's flag for whether a trip has two pilots flying together is called `SidexSide`. It is a misspelling of "side by side", which makes the property hard to find and to understand. Please give it the correct name everywhere it is used.

`CrewTripCard` has a required init-only boolean `SidexSide`. `FleetTripsPageViewModel` sets it to true when the trip's `FirstOfficerName` is not null, meaning a second pilot sits next to the captain. The name is clearly meant to be "SideBySide". I rename it on the card and on the assignment in the view model. The value still comes from `c.FirstOfficerName is not null`, so behaviour does not change.

A plain rename is enough here. An alias or an obsolete forwarding property would only keep the typo alive, and because the member is `required`, the compiler flags every object initializer that still uses the old name. Bindings in XAML or other string-based references won't break the build, though. I still need to search the views for "SidexSide" and update them, or the side-by-side indicator would quietly stop showing. A test can build a card from a trip that has a first officer and one without, and check that `SideBySide` is true and false respectively.